When a milking-time test record has its main milking time stored with a real calendar date in front of the time, the screen shows an enormous duration instead of the few minutes meant. The shown duration should come from the time of day alone.

Right now ToTimeSpan turns a stored DateTime? into a duration by taking all of its ticks. That only works for values that ToDateTime wrote as ticks after DateTime.MinValue. A column holding something like 9 March 2026 at 00:05:30 comes back as a duration of roughly two thousand years. MainMilkingTime probably goes through this helper in the explicit member lines of the milking-time map. Subtracting a fixed base date would not help, because it is the same as reading the ticks and still breaks whenever the stored date varies. Reading TimeOfDay matches how the other durations kept in DateTime columns are probably treated. It also still reads back every duration under a day that ToDateTime writes, since those values sit on DateTime.MinValue.

The cost is that a duration of a day or more loses its whole days. So I will narrow the ToDateTime summary to promise a round trip only for durations under a day, and rewrite the ToTimeSpan summary to say the date part is ignored. A null column still reads TimeSpan.Zero. In the mapping test I will give MainMilkingTime a real 2026 date and assert the DTO gets 5 minutes 30 seconds. The existing PreparationTime and MachineOnTime assertions, built on DateTime.MinValue, should keep passing.